The quiz's "show kanji" action still opens the old readings-only kanji page. It should open the fuller kanji details page with stroke drawing and word list instead. The quiz model code also still uses the old settings type, which should give way to the current SETTINGS entity so the code keeps building.

The word quiz model reads question counts through DB.GetSettings() into a DBSettings local. It also pushes a KanjiReadingsPage(-1, kj) when the user asks to see a kanji. DB.GetSettings() now hands back the SETTINGS entity, which carries the server-sync fields. So the local in GetProgressBeforeAddingTwoMore becomes SETTINGS, and the WORDQUESTIONCOUNT ceiling math stays as it is. The kana quiz model needs the same type swap for KANAQUESTIONCOUNT.

For navigation I swap in KanjiDetailsPage and keep the same arguments, -1 and kj. I'm probably reading -1 as "no JLPT level" the way the readings page did. The details view model fills its rows and stroke data on a background task and posts them to the main thread, so a push from the quiz needs no extra loading. Shared.Classes and Shared.Resources.Strings look unused once DBSettings is gone; if they really aren't referenced, those usings can go. I still want to check that nothing else here needs them. A test should confirm the show-kanji action pushes the details page and that the progress threshold still follows the question count.